The action enum member for marking several tracks as listened has been renamed, and this core code now fails to compile. The action save and load paths need to follow the new name, so multi-track listened actions still serialize and deserialize the same way as before.

Two switches handle this action. The save switch serializes actionToSave.Data as a List<DLL_Track> to XML under the multi-listened case. The load switch deserializes rawDatabaseActionData back into a List<DLL_Track> and builds an ActionSyncMultiMarkListened. Both still use ActionCode.SyncMultiMarkListened, and that member no longer exists, so the build breaks. Enum members elsewhere are being renamed in the same pass, for example the TargetPlatforms values used by the in-app messaging code. The fix here is just to point both cases at ActionCode.SyncMultiListened and leave the bodies alone.

I am keeping the ActionSyncMultiMarkListened class name, because this is only an enum reference update. One edge case still needs a look. If actions are stored by the enum's numeric value, the rename is harmless. If they are stored by name, rows saved under the old name may no longer map. A test should save a multi-listened action with a list of tracks, read it back, and check that the result is an ActionSyncMultiMarkListened with the same tracks.